Tests need to tap a penguin while the first bird-house problem is still fading in. A tap in that window should score nothing. Today the test helper that answers until the scene changes always waits for the new scene's doors to open, so this early window can't be reached.

AnswerUntilSceneChanges records the current Scene and keeps answering right until Scene differs. It then always runs "wait 1.2" before returning the new scene, so the doors have opened. That fits most callers. For the new penguin test, though, the 1.2 seconds likely let the first problem finish fading in. That would hide the case where a tap lands while the problem text's alpha is still below 1.

I'll add an optional waitForTheDoors parameter that defaults to true, so existing callers keep their behaviour unchanged. Passing false returns as soon as the scene changes, while it is still loading. A separate helper would duplicate the loop, so I prefer the parameter. I'll update the summary comment to say the method returns once the doors are open, or as the scene loads.

The test will call it with false and wait until penguin1's collider is enabled. It will then assert that the problem is still translucent, tap the penguin, and check that TotalAttempts is unchanged.